Columns set up for automatic round-off only round values that are assigned after the setup. Rows already in the table keep their unrounded values, for example rows loaded before the rounding was configured. The result is that amounts and quantities on screen or in saved data can carry extra decimals. Derived classes need a way to apply the configured rounding to the rows a table already holds, so that all values agree.

AddAutoRoundOffToColumn takes the column and hooks the table's ColumnChanging event. The handler rounds a proposed decimal or double to the requested number of decimals with MidpointRounding.AwayFromZero. That covers only future changes. Rows already in the table are never visited, and nothing records which columns were configured or with how many decimals. The only record is the closure inside the delegate, so no later code can find out.

I store the decimals in the column's ExtendedProperties under a constant key when the round-off is registered. Then I add a protected method that walks the table's columns, picks those carrying the key, and rounds each row's value in place. Keeping the setting on the column seems better than a private dictionary, because the setting travels with the DataColumn. Reassigning the value will fire the existing ColumnChanging handler as well, which rounds an already-rounded value again and does no harm. The method skips deleted rows, since reading them throws, and skips null or DBNull values. It also tolerates a null table. Writing to unchanged rows may mark them Modified, which callers should probably keep in mind.

A test should load rows with extra decimals into a table with rounded columns, call the method, and check the values, including a midpoint case and a null cell.